The command-line parser misbehaves on several edge inputs. If arguments are appended after the existing ones have all been read, the parser never reads the new ones. A lone "-" is treated as an option. An undeclared option letter in a bundled flag group is accepted silently. An option that needs an argument but comes last crashes with an index error. Each of these should either parse correctly or raise a clear invalid-option error.

The method that appends arguments copies the old `_args` and the new slice into one array, but it leaves `_iarg` and `_ich` alone. If `_iarg` has already run past the old length `n1`, the new arguments are skipped. When `n1 > 0` and `_iarg >= n1`, I want to move the cursor back to `n1 - 1` with `_ich = 0`, so the next advance lands on the first appended argument. I rewind instead of pointing straight at `n1` because I am assuming the read loop advances before it reads. That assumption needs a look at the parse loop. The condition for the option prefix is `s.Length > 0 && s[0] == '-'`, so a bare "-" counts as an option. Requiring `Length > 1` lets it fall through as a plain argument, the usual convention for stdin.

Inside a bundle like "-abc", a bool option never checks that the character is declared. I will check `Option >= MaxOptionChars` or a null `_optionTypes` entry first, and throw `InvalidOptionException`. For an option whose argument is missing, reading `_args[_iarg+1]` past the end throws an index exception. I will raise `InvalidOptionException` with the message "Option -{0} requires an argument" instead. Tests should cover each of these four cases.